When the Parse query for store links fails, the game overwrites the links it already saved, such as the Play Store link, with whatever its fields hold. After a failure, the "more" button should still open the previously saved link. It should not open a blank or stale one.

Today parseDownloader polls until the FindAsync task completes. It then calls store() unconditionally, so a faulted query still writes the fields into PlayerPrefs and clobbers good saved links. The fix is to call store() only when results is non-null, meaning the query actually answered. I prefer that to storing defaults or checking each field, because the values already saved are the best fallback. adshandler.checkSwitch has a related problem. It tests only t.IsCompleted, which is also true for faulted or canceled tasks, so reading t.Result there throws. I'll require that the task is neither faulted nor canceled before using the result.

The test points PARSE_APPLICATION_ID at an unknown app so both queries fail, and it restores the variable in a finally block. It saves a playStoreLinkString, waits for the AdSwitch log and two AggregateExceptions, then clicks moreBtn. It asserts that OpenURL received the saved market link.